When creature models are torn down and then re-created before an earlier asynchronous model load has finished, the old load's result can still be placed in the scene, leaving duplicate or out-of-date creature models. Results from loads that were superseded by a teardown should always be discarded, even if models are being shown again by then.

Right now the load coroutine calls AssetManager.Instance.LoadAssetAsync, and the callback only drops its result when m_showModels is false. DestroyModels stops the coroutines, and per its comment it sets m_showModels false, which covers callbacks that land while the models are destroyed. But StopAllCoroutines cannot cancel a load the AssetManager already has in flight. If a newer InitModels probably turns m_showModels back on before that old callback arrives, the stale callback passes the check and instantiates a model from the previous setup. The flag only records the current state, not which request a callback belongs to.

So I am adding an int, m_loadVersion. Each load captures it before calling LoadAssetAsync, DestroyModels increments it, and the callback returns early unless the captured value still matches. I keep the m_showModels check because it still handles hidden or destroyed state. Loads started after a teardown capture the new value and go through normally. The counter only moves in DestroyModels, so I need to confirm that InitModels goes through DestroyModels before it reloads. A test should call init, then destroy, then init again before the first load completes. It should then check that only the second load's models appear.